The LED lookups across the call-well elements use many different ConnectionStateKey names for the same meaning: unusable, idle, busy, ringing and held. Because of this, the LED table is hard to configure and keep consistent. Each element should use one shared set of state keys, so that the same situation always lights the same LED.

Today this element returns the Inactive LED from ToCloudHubLed when the device mode is not Usable. When the connection is busy, ringing, all-busy, or code-blue IR support applies, it returns the Active LED. Other call wells express the same situations with other names, such as Unusable, NotConnected, Unavailable, Ringing, Holding and OnCall. The settings dictionary therefore has to carry a mix of near-synonyms. I'm aligning every element on a common vocabulary. For this file that means Idle in place of Inactive and IBusy in place of Active, which matches the sibling element with the same structure that gets the same mapping.

I'm renaming the keys rather than adding aliases in the LED dictionary, because aliases would keep the drift alive. The branch conditions stay untouched. The ConnectionStateKey definition and the default LED configuration probably need updating too, and that still needs a look. A test should check that non-usable mode maps to Idle, and that each busy condition, including supportCodeBlueIr, maps to IBusy.